In the Mac image annotation view, a stroke made with the rectangle tool is drawn as an arrow line. Only the circle has its own shape, so the rectangle falls into the arrow case. Annotators who mark a region with a box see a diagonal line in its place, and the annotated image they save for the exam looks wrong. A rectangle stroke should appear as an outlined box spanning its two points, whichever order those points come in.

Right now the switch in the stroke-drawing routine covers `FerramentaDeAnotacao.Circulo` and `Texto`. Everything else drops to `default`, which builds a `Line` for the arrow. The existing comment even says a rectangle is drawn as an arrow. The circle case scales the two normalized points by width and height, takes `Math.Min` of the coordinates for the top-left and `Math.Abs` of the differences for the size, and sets stroke and thickness. A rectangle needs exactly the same placement. The only difference is the control, a `Rectangle` instead of an `Ellipse`.

I could copy the ellipse block into a new case. I'd rather let `Retangulo` share the `Circulo` case. It picks the concrete control, holds it as the common `Shape` base, and sets Width, Height, Stroke, StrokeThickness and the Canvas position in one place, so the two can't drift apart. The comments need updating: the bounding-box note now covers both shapes, and the default case is now only the arrow.

Points in reverse order are the edge case, and Min/Abs already handle them. A test should draw a `Retangulo` stroke with its second point above and left of the first on a 100×100 canvas. It should check that the canvas holds exactly one child, that the child is a `Rectangle`, and that its left, top, width and height match the normalized box.